In the level select screen, clicking on empty space leaves no UI element selected, and the level banner update then fails because it tries to read the selected object's name. Clicking empty space should instead leave the banner showing the active level. Later selections should still update the banner normally.

In LevelSelect's update, the banner text variable currrentLevel comes from int.Parse on the name of EventSystem.current.currentSelectedGameObject. A click on empty space clears the EventSystem selection, so that object is null and reading its name throws. The rest of the update never runs, and the banner probably stops working. The simplest fix is to fall back to _levelActive when nothing is selected. The existing check that compares currrentLevel with _levelActive then sees no change, so the banner keeps the current level. I prefer this to returning early, because the code after the level-change branch still runs as it does for a held selection.

The test harness has no way to clear the selection yet. I'll add a "click" command to the Scene script that calls SetSelectedGameObject(null), which needs the UnityEngine.EventSystems import. The test should select level 3 and then click. It should check that nameLevel still reads "Level 3", then select 2 and check that the banner moves to "Level 2".